The repository pane view model is hard to read. Type names are written out with full namespaces even where plain names would do. The file-count plural helper has a name that doesn't say what it counts, even though a commit-count helper sits next to it. The committer tuple uses two-letter locals. One doc comment points to a spec section instead of standing on its own. The issue state toggle builds its patch request with positional null-forgiving placeholders. I want the file tidied so it reads consistently with the other view models, with no change in behaviour.

Right now RepoPaneViewModel spells out several types in full. These include System.Action for the gone callback, System.Collections.Generic.HashSet, Dictionary and List in a few places, System.Text.StringBuilder in the commit card, and Reliquary.Core.Git.CommitGraphResult for the history graph. Reliquary.Core.ServerRef appears in ServerOf. Nearby lines in the same file already use short names such as ObservableCollection, EnumerationOptions and FileAttributes, so the long forms are just noise. I'll shorten them. Before I do, I need to make sure each short name resolves. The collection types and Action probably come from implicit usings. StringBuilder, CommitGraphResult and ServerRef need System.Text, Reliquary.Core.Git and Reliquary.Core to be imported, and I still need to check that, adding usings where they're missing. Shortening must not create an ambiguity with a same-named type in another imported namespace.

The helper called Plural only produces "файл", "файла" or "файлов". PluralCommits sits beside it, so "Plural" on its own reads as if it were generic. I'll rename it to PluralFiles and update its callers: the commit button caption, the new-folder summary header and the "what" label for the commit transfer. I'll also fix the PluralCommits comment that says "Same rule as Plural", because a stale name in a comment is worse than none. The rule itself stays as it is: mod 100 in 11–20 gives "файлов", otherwise mod 10 picks 1, 2–4, or everything else.

In the commit path, the Committer() result is split into cn and ce, which is opaque once those variables reach CommitSelectiveAsync beside summary and details. I'll call them committerName and committerEmail. I'll also drop the "(server.md §3.2)" reference from the Committer summary so the comment describes the identity directly.

The issue open/close toggle currently builds PatchIssueRequest(null!, null!, next). The comment above it says that only the state is sent and the title and body are passed as null, but the positional nulls with forgiving operators hide that intent. Passing just State by name states the intent directly. This only compiles, and only keeps the same request, if title and body in that record are optional with null defaults. I need to confirm that in the DTO before relying on it, and adjust the record if it isn't so. If a default turned out to be an empty string instead of null, the server could blank the issue title, so this is the one place where a tidy-up could change behaviour.

Other view models are being cleaned in the same pass, where a CloneService field is renamed away from _clone. In this class, though, _clone is the clone reference itself (it has ServerId, OwnerLogin and Name), and the name fits. I'll leave it alone here rather than rename it for symmetry.

A test should pin down the behaviour that must not move. PluralFiles should return "файл" for 1 and 21, "файла" for 2 and 22, and "файлов" for 5, 11, 12, 25 and 111. The commit button text should read "Зафиксировать в {branch}" with nothing checked and include the count and word otherwise. The patch request sent by the state toggle should carry only the new state, with title and body null. Beyond that, a clean build is the main check for the renames and shortened names.